Connecting a test client and naming it the way one of the filter programs does, by sending the name and checking that the hub answers with the acknowledgement frame, is written out separately in more than one test file. One test class has its own private helper for it, and another file repeats the same steps inside a retry loop. Any change to the naming handshake must be made in each place. The wanted outcome is one shared way for tests to open a named connection, so the handshake and its check live in a single spot.

Right now this test class has a private static Named(string) helper. It opens a Peer on Port, asks with Peer.Frame(2, 1, Name), asserts the reply equals Peer.Frame(2, 2), and returns the client. The tests for name assignment and zone re-registration, manager command forwarding, and zone command broadcast all use it. Another test file has the same three steps inside a try block that retries while Tries < 100. The copies can drift apart if the handshake frames ever change.

I'll move the helper onto Peer itself as a public static Named(int Port, string Name). Peer already owns Frame, Ask and the connection, so the handshake belongs with it. Port becomes a parameter because Peer has no static port of its own; each test class keeps its own port. I considered a shared base class, but the retrying caller in the other file probably isn't part of this class hierarchy, and Peer is the type both files already use. Peer needs a using for Xunit so the Assert.Equal can stay inside the helper. That keeps the check in one place, and the retry wrapper still catches the assertion failure the same way it catches a connection failure.

In this file I'll delete the private helper and call Peer.Named(Port, ...) everywhere it was used, including the disposed FilterZone20 peer. The behaviour of each test stays the same, so no new test is needed. The existing tests, plus the retrying caller in the other file, already cover the handshake: a wrong answer frame must still fail the assertion.